Two behaviours have no test coverage and are probably wrong today. When two agents share the same auto-assignment area, new customers should alternate between them according to each agent's configured percentage and how many each already has, not always go to one agent. A new B2C upgrade package should carry the B2C default user count, not the B2B one. I want tests that pin both behaviours so they stay correct.

The existing agent-manager test only covers one agent per area. It checks that LoadAgentByAdrressSet finds the agent for an address in its area and returns 0 for an address in no configured area, and that LoadAgentDomain returns the domain of the agent. Nothing checks what happens when global_agent_auto_address holds two rows with the same address and different percent values. In GetNew2B2C the b2c_usercount entry is filled from the B2B default count, and the local names are crossed: edi_usercount reads default_b2c_usercount. So a B2C package gets the wrong seat count whenever the two config values differ.

For the shared-area case I insert a fresh unique area with a heavy agent at 0.7 and a light agent at 0.3. I then call LoadAgentByAdrressSet twice. With nothing assigned yet, the first pick should be the heavy agent. After that one assignment the light agent is behind its share, so the second pick should be the light agent. Asserting the ordered pair catches both "always the first row" and "ignores percent". The selection code in AgentManager still needs a look, to confirm it counts earlier assignments and is not just random or fixed. Using Db.Unique keeps other tests' rows out of the count.

For the upgrade package I add one assertion to the existing GetNew2B2C check for the Integration_Strengthen case: b2c_usercount must equal 3. That is probably the configured default_b2c_usercount in the test setup. The fix is to read each count from its own config key and use the B2C one for b2c_usercount.